The output-pane code uses cryptic single-letter and abbreviated local names: `ix` for the selected index and `i` for an output line. This makes the double-click handler and the scroll-to-last-line logic harder to read than they need to be. The variables should have descriptive names, and behaviour must stay exactly the same.

The selection handler reads `_output.SelectedIndex` into `ix`, checks `ix >= 0`, and fetches the `MainWindow.ScriptOutputLine` from `MainWindow.Self.Output`. It calls that line `i`, which reads like a loop counter, and passes it to `MainWindow.Settings.OpenTextEditor`. `GoLastLine` does the same with `i` for the last element, `Output[Output.Count - 1]`, before calling `ScrollIntoView`. I'm renaming `ix` to `index` and both `i` variables to `line`. Both are local scopes, so nothing outside the methods depends on these names. Nearby code is getting the same treatment: `ret` becomes `errorCount` and `l` becomes `byteCount`, so the naming style stays consistent.

This is a rename only, so the `>= 0` guard, the indexing and the UI-thread lambda stay untouched. The lambda captures nothing named `line` from outside, so there is no shadowing conflict. No new test is needed. Existing behaviour should be unchanged: double-clicking a line still opens the editor, and new output still scrolls to the last line. A compile should confirm the rename.